Store lookups for some Amazon stores lose or corrupt category data when a product's browse nodes have shallow or missing ancestry. If a browse node has no ancestors at all, building the category list fails. If an ancestor sits directly under the top of the tree, its name is repeated in the category path instead of appearing once. Category paths should come out correct, each name once, whatever the node's depth. The same lookup should work for the Canada, Germany and France stores as it already does for the US and UK stores.

In this file there are three near-identical blocks that turn an item's BrowseNodes into category paths. Two of them have comments about the genres and catalogue nodes, so they are probably the DVD and music lookups, and the first is probably for books. Each block reads node.Ancestors into nodeListResult and iterates it with foreach. For each ancestor it climbs the chain in a loop that runs while subjectNode is not null and index is at most 2. It adds the node's Name unless it is one of the filtered names: TEXT_SUBJECTS in the first block, TEXT_GENRES plus a catalogue name in the others, and TEXT_STYLESCATEGORY in the music block. It then steps to Ancestors[0] only if Ancestors is non-null.

That produces two faults. If node.Ancestors is null, the foreach over nodeListResult throws. If an ancestor has no parent of its own, subjectNode is never reassigned. The null check in the loop condition then never fires, so the loop runs until index passes 2 and adds the same name three times. The fix is to treat a missing ancestor list as empty, and to make each step set subjectNode to null when there is no parent, so the existing loop condition ends the walk. I prefer this to adding a break inside the loop. It keeps the loop's exit in one place, and it matches the shape of the condition that is already there.

The same walk is copied into the other store implementations, which use names such as parents/parentnode and children/tempBn, and they need the identical correction. Some of them also dereference ItemAttributes.Format.Length and RunningTime.Value with no null check in the film path. Those need guards, so that an item without a format or running time still keeps its other details. I should check whether the film path in this file has the same unguarded reads.

The edge cases are a browse node with a null Ancestors array, an ancestor whose own Ancestors is null, and a chain deeper than three levels, which should still stop at the index limit. The filtered names must still be skipped. The test should run the lookup for the US, UK, Canada, Germany and France stores. It should pin down three things: a book whose category sits under a top node gets a path with each name once, a film with no format or running time keeps its other fields, and nothing throws when the ancestry is missing.